The test host's simulated finger cannot long-press anything, so the tests and the console cannot reach what the game shows only on a held touch; a `:hold PATH` host command should do it. Dragging is also unreliable for map objects. The finger goes to the target's screen point, but the carried object sits offset from the finger, so it is often dropped beside the target. When the camera follows the drag, the finger may also lift while the target is still moving under it. A drag should land the carried object on its target.

Today Device can tap and drag but cannot hold. A long press only needs the pieces Tap already uses: press at the object's screen point, report the touch as Stationary, wait out the existing Hold duration, then release at the same spot. I am adding LongPress, which returns "held" plus the object's path, in the same style as Tap's "tapped" message. HostScene needs a matching `:hold PATH` case and an updated help line so the command can be found.

The drag problem is in the per-frame aim. Each step sets the end point to ScreenPoint(to), and so does the final sweep. That is correct for UI, where the dragged element follows the finger exactly. A map object behaves differently. The finger grabbed it somewhere on its body, but where it lands depends on its ground position. So the object lands offset from the target by the distance between the finger and the object's ground point on screen. The camera that follows the drag makes this worse. The target keeps sliding after the last step, and Release fires at a spot that is no longer under it.

I considered computing a fixed grab offset once at press time. But the offset changes while the camera moves and the object is repositioned by the game, so I recompute it each frame. The new Aim takes the target point, adds the finger position, and subtracts the screen point of the object's position projected onto y = 0. That moves the finger so that the object's ground point comes onto the target. Aim falls back to the plain target in three cases. The first is a RectTransform. The second is a missing Camera.main. The third is when the object has not yet moved on the ground from where it started, measured by a squared XZ distance under 0.01. In that last case the game is probably not carrying it yet, and any offset would be meaningless. To compare against the start, I record from.transform.position before pressing.

Between the approach and the sweep I add a settle phase. The finger stays put with a Stationary touch and follows Aim while the aimed point still moves by more than half a pixel (squared distance over 0.25). The loop is capped at Settle = 60 frames, so a camera that never comes to rest cannot hang a test. The sweep and Release then use the settled aim. The sweep itself is unchanged: three one-pixel moves to the right.

Things to check: if the object's ground point drifts while the camera moves, Aim may oscillate, and the cap covers that case. UI drags must behave exactly as before, since Aim returns the target for them. Tests should pin three things. A map object dragged onto a target should end on that target and not beside it. A `:hold` on an object should print "held" and trigger what the game shows on a long press. An existing UI drag should still land as it did before.